Many migration tests repeat the same few lines: open the Migrador form on a folder, load it, migrate one tab and assert that no dialog appeared. Only some of them also check that the progress bar ended full. Every no-dialog migration test should check that the same way, and the tests should say it once.

Each test in the migration and product/client test classes opens the form with Abrir, calls Cargar, then asserts that Migrar on a given TabPage returns Nothing. Only MigraRubros also asserts that pgb.Value reached pgb.Maximum. The rest skip that check, so a migration that stops partway without a dialog would still pass. I'll put the sequence into one shared helper next to Responder and Migrar. It takes the folder and a function that picks the tab from the form. The helper always runs the progress-bar assertion.

I'm passing a function instead of a TabPage because the form only exists inside the helper's Using block. A function also lets tests like SoloProductosNoMigraCostoNiPrecio and SoloTamanioCambiaLosProductosQueYaEstan check a radio button before returning the tab. That setup still runs after Cargar and before Migrar, as it does now. Because the progress check now applies to every caller, a test can start failing if a tab's migration doesn't fill the bar. I'll need to watch for that when I run the suite.